The routine that erases logged data from the device resets the progress counters and refreshes the GUI twice: once on success and once, followed by an early return, in the error handler. I want one shared exit path so both outcomes leave the GUI in the same state and cannot drift apart.

Right now, after `_commDev.EraseLoggedData()`, the success path sets `_currentTaskString` to "Ready...", sets `_maxSteps` to 100 and `_currentStep` to 0, and calls `UpdateGUI` through `Invoke`. The catch block shows the message box, sets "Error Erasing Logged Data", then repeats the same counter reset and `Invoke` before returning early. The duplication is harmless today, but a later edit could change one copy and miss the other. The same kind of cleanup tidying seems to be happening around connection closing in other files.

I'll move the "Ready..." assignment into the try, right after the erase call, so it only applies on success. Then I'll drop the duplicated reset and the `return` from the catch, so both paths fall through to a single reset-and-refresh. The error text is still kept, because the catch overwrites nothing after that point. I still need to check whether anything follows the `Invoke` in this method. If something does, the error path would now reach it too. A test should confirm that after a failed erase the status reads "Error Erasing Logged Data" with the counters reset, and after a successful erase it reads "Ready...".